Two things misbehave. When a diagnostics report path such as reports/map.txt is set, the log copy should sit beside the report in that folder, and the report should still be written after a restart. And while the mod is switched off, the room-mark key should neither place a mark nor send one to other players.

Right now the startup code hands `_diagnosticsPath.Value` straight to `_logMirror.Start`. That setting names the report file, not a folder. The mirror most likely treats what it gets as a directory, so it would try to work inside something like reports/map.txt. That probably also gets in the way of writing the report there later. I'll pass `Path.GetDirectoryName` of the setting instead, and pass null when the setting is empty so the default location still applies. I'd rather convert at the call site than change what `Start` expects, since the setting means a file path everywhere else. A test should restart with the path set and check two things: exactly one MiniMapAndMapPlus-*.log exists in reports, and F10 still writes the report.

Separately, `HandleRoomMarkRequest` only checks `_roomMarkEnabled` and key capture. So with the global `_modEnabled` off, pressing the key still creates a mark and sends the Photon event. I'll add `_modEnabled.Value` to the early return. The test should press C while the mod is off and expect no "RepoMapFix Room Mark" object and no new sent event. Then it should switch the mod back on, wait a frame, press C, and expect both a mark and the event.